In the class that loads, saves and renames stored search criteria, the local variable that holds the serialized criteria text is named `@string` in three places. That name has to be escaped because it is a keyword, and it says nothing about what the value is, so the code is harder to read and review. The variable should have a plain, descriptive name that reflects its role as serialized criteria data. Behaviour, storage keys and the calls made to the user-data interface must stay exactly the same.

Load, the save path and the rename path each keep the text passed to or from UserDataLoad and UserDataSave in a local called `@string`. Load normalizes the loaded text with StringHelper.Normalize, returns null if it is null, and otherwise hands it to MessageSearchCriteria.Deserialize. Save takes SerializeAsString output and writes it under the "SearchCriteria" category. Rename loads the old entry, saves it under the new name, then deletes the old one. In every case the value is the serialized form of a MessageSearchCriteria, so I will call it `serialized`. That fits all three uses better than a type-based name and needs no escape.

This is only a rename of locals. Each one lives inside a single method, so nothing outside these methods can refer to it and no other file has to change. I will keep the tab alignment between the type and the name that the file already uses. I am not touching the arguments, the "SearchCriteria" string, the null check after Normalize, or the order in rename of save before delete, which the comment explains: a failure in between leaves a copy rather than none.

The edge case to watch is a leftover reference. If one `@string` remains in a method while its declaration is renamed, the build fails, which is easy to catch. I need to rename every use in each method together. No new tests are needed because behaviour does not change. Any existing tests that round-trip save, load and rename, including the null return when nothing is stored, should still pass as they are.